The SQLite repository's async read and write methods hold their lock across awaits. An await can resume on a different thread, and the current lock requires the release to happen on the thread that entered it. In practice a query or write can fail when it tries to release the lock, or the lock can be left held. Accesses through one repository instance should be reliably serialized across async continuations, so that every call releases cleanly whichever thread it finishes on. Losing parallel reads is acceptable in exchange for correctness.

Right now SqLiteRepository guards every call with one ReaderWriterLockSlim per instance. The synchronous schema check and the two query methods take the read lock, and the two write methods take the write lock. Each async method enters the lock, opens a fresh connection, awaits OpenAsync and then awaits a Dapper call. It releases the lock in a finally block only after those awaits. There is already a comment in the first query method admitting the trouble: the lock is held across awaits, so the method can resume on another thread, and ReaderWriterLockSlim expects the exit on the thread that entered. When the continuation runs on a pool thread, the Exit call throws a SynchronizationLockException. That exception replaces the real result, and the lock stays held by a thread that will never release it.

ReaderWriterLockSlim has thread affinity, so no shuffling of the calls keeps it usable across awaits. SemaphoreSlim has no owner thread and supports WaitAsync, so it fits this pattern. The cost is that SemaphoreSlim(1, 1) is a plain mutex: reads no longer run in parallel with each other. I could build an async reader/writer lock from two semaphores, or add a library for one. But each call opens its own connection to a local file, so the lost read concurrency is probably minor. A hand-made reader/writer primitive adds risk for little gain, and one semaphore is simple to reason about.

The class summary and the comment on the schema check describe the old read/write split, so both have to be reworded. The new text should say each read or write runs alone, keep the note that other instances and processes are not covered, and say why a semaphore is used. The thread-affinity comment in the query method goes away with the problem it describes. The async methods switch to await WaitAsync, and every finally calls Release. The schema check is synchronous, so it uses the blocking Wait. I'm renaming the field to _repositoryLock because it is no longer a reader/writer lock.

Edge cases. The wait sits inside the try, and that was already the case with EnterReadLock, so if the wait itself failed the finally would call Release on a lock never taken. With SemaphoreSlim that over-release can throw SemaphoreFullException, or it can break the count. Plain Wait() and WaitAsync() without a token or timeout should not fail in normal use, so I'm keeping the structure as it is, but it is worth a look. SemaphoreSlim is not reentrant. If the schema-check method, or anything called under the lock such as GetConnection, ever re-enters a repository method on the same instance, it will deadlock. I still need to check that no caller nests these calls. The synchronous Wait in the schema check could also block a thread that async callers depend on, so I should check where that method is called from.

A test should run many concurrent queries and writes on one instance and force continuations onto other threads, for example by using ConfigureAwait(false) paths or running without a synchronization context. It should assert that none of them throws on release and that later calls still get the lock. A second test should check that a write and a read never overlap, by counting concurrent entries.